The code that saves and restores communication indexes for a rung's special coils (PID, average, display, digital read, and both single-output-up and single-output-down) decides which list to use by matching each element's coil type against casts of graphic-item enum members. Those members describe graphics, not coil types, so it is hard to tell whether the numbers agree with what `GetCoilType()` returns. Nearby code is moving to named coil-type values. This class should follow the same convention, so that each coil lands in the right index list and the mapping reads plainly.

Right now this class walks the rung elements twice and switches on `element.GetCoilType()`. The first pass appends `GetCommunicationData(0)` to one of `PIDIndex`, `AVRGIndex`, `DISPIndex`, `DGRDIndex` or `SOTIndex`. The second pass writes values back with `SetCommunicationData(0, ...)` for a new rung. In both passes the case labels are `(int)Globals.Enums.EnumGraphicItemType` members: `CoilTypePIDControl`, `CoilTypeAVRG`, `CoilTypeDISP`, `CoilTypeDGRD`, `CoilTypeDot` and `CoilTypeSot`. Whether these cases ever match depends entirely on whether those enum values equal the integers the coil-type getter returns.

That coupling is the real problem. A graphic-item enum is the wrong source of truth for coil identities. Other places in the codebase are getting the same cleanup, moving casts of `EnumCursor` and `EnumFamilyAndOpcodeConstants` to `Globals.Constants.CoilTypes` and `Globals.Constants.CursorTypes`. So the consistent fix is to switch on the named coil-type constants: `PID`, `Average`, `Display`, `DigitalRead`, and `SotDown`/`SotUp`, which take over from `CoilTypeDot` and `CoilTypeSot`. An alternative would be to keep the enum and add or adjust members. That would keep a graphics type doubling as a coil registry, which is what the rest of this effort is removing. Converting to strings or a lookup table would also be overkill for a switch.

The structure stays exactly as it is. Both switches keep the same five destinations, and SOT and DOT still share the `SOTIndex` list through a fall-through. Only the labels change, and the two passes must use identical labels. If they diverged, a coil collected in one pass would not be restored in the other, and the lists would drift out of step. C# needs case labels to be compile-time constants, so the `CoilTypes` members must be `const int`. The compiler also rejects duplicate case values, so if `SotDown` and `SotUp` ever turned out to be the same number, I would find out at build time rather than at runtime. The `default: break;` arm still leaves every other coil untouched.

Other things need a look. I should check whether anything else in the project still refers to these `EnumGraphicItemType` coil members. If nothing does, those members may be removable, but I'd confirm that before deleting them. I also need to check that the other files moving to `CoilTypes` don't depend on the old numeric values in stored project data.

A test should build a rung containing one coil of each kind (PID, average, display, digital read, SOT and DOT) plus an ordinary coil. It should then check that the first pass puts each coil's communication data into the matching list: SOT and DOT both in `SOTIndex`, and the ordinary coil in none of them. A second case should confirm that the restoring pass hits the same coil types, so that a coil recognised on collection is also recognised when its data is written back.